Filtering on a decimal field like Cost gives wrong answers. A task value such as "2.5" is read as a date (5 February) rather than a number, so a filter like Cost less than 2.25 compares two dates and can wrongly match. Decimal fields should be compared by their numeric value, whatever the machine's culture.

ConvertAndCompare tries bool, then DateTime, then int, then double, and uses the first type that both values parse as. DateTime.TryParse uses the current culture and accepts plain decimals. So a task Cost of "2.5" becomes a date, "2.25" becomes one too, and the comparison runs on dates. For these values the int and double branches are never reached. Whole numbers like Duration 2400 probably don't hit this, but anything with a decimal point does.

The simplest fix is to skip the DateTime branch when the task value already parses as a double, and let those values fall through to the number comparisons. I gate this on the task value only, because the date branch is entered on the task value. Reordering so the numeric checks come before DateTime would also change which type wins in cases other than plain numbers, so I'd rather keep the order and add the guard. I also update the summary comment.

In the test I give the task a Cost of 2.5 and check that "Cost LessThan 2.25" is false. Read as numbers, 2.5 is not below 2.25. Read as dates, it was. The existing Start and PercentComplete cases should keep passing.